A lens pans the camera, runs the tracker on each viewfinder frame, and hands the distance the tracker reports straight to the stitcher with the captured image. The two parts do not agree on what a distance means. The tracker reports how far the image content moved, while the stitcher places each image by how far the camera moved, so a panorama built this way comes out with frames in the wrong places. The tracker's distance should be usable by the stitcher as it is, so a tracked pan reproduces the scene the camera swept.

Today the tests check the tracker and the stitcher separately and never together. The helper Frame(x, y) copies rows starting at (r + 8 - y) and column 8 - x, so it shifts the scene's content by (x, y), which is the same as moving the camera by (-x, -y). The tracker test expects RunTracker to report (3, -2) for Frame(3, -2), so the tracker reports image motion. The stitcher test builds solid-colour JPEGs of 16x12 and adds them at (0, 0), (8, 0) and (8, 2). It expects a 32x14 result with the blue image at column 26, row 8. That fits each distance being measured from the previous image along the camera's path. A lens chains the two, so each image lands mirrored about the previous one.

I want a single convention: the tracker reports how far the camera moved since the last captured frame, and the stitcher takes that number unchanged. That means flipping the sign in the tracker, probably where it turns its best match offset into dx and dy. I prefer this to flipping the stitcher. The stitcher's placement, each image put down at the previous position plus the distance, already reads as camera motion. Its existing expectations also carry over to the new sizes. The engine code still needs a look to find exactly where the sign comes in and whether a preview or overlay path uses the raw tracker output too.

The tests need to describe camera position and not content shift, so I rewrite Frame as "camera at (x, y)". It copies from (r + 8 + y) and column 8 + x and takes optional width and height. A 120x80 frame panned to x = 44 and y = 6 plus the margin of 8 no longer fits in a 64x48 scene, so the scene becomes its own 176x96 random buffer. The tracker test then asks that Frame(-8, 6) reports (-8, 6). That pins the new sign and also uses a larger, mixed-sign step than before.

For the stitcher, solid colours are useless because the tracker cannot lock onto them, so the colour JPEG helper goes. Stitched instead does what a lens does. It initialises tracker and stitcher at 120x80, primes the tracker with the first frame, and then for frames at (0, 0), (24, 6) and (44, 3) runs the tracker and encodes the grey frame as a JPEG. It adds the frame with the tracked dx and dy, then calls CaptureTracker so the next distance is measured from this frame. The second step is (24, 6) and the third (20, -3), so a downward move followed by an upward one covers both directions in y.

The expected output follows from that. The width is 44 + 120 = 164 and the height is 6 + 80 = 86, since the third frame sits between the others vertically. Both the stitched and preview images should be 164x86. Content is the strongest check. The last frame is painted over the others, so the 120x80 area at (44, 3) in the stitched image should match the scene at (8 + 44, 8 + 3). JPEG at quality 90 blurs random noise, so I compare the mean absolute difference against a bound of 20 and do not ask for exact equality.

The progress and preview-available checks stay as they are. Other callers that read the tracker's distance, such as lens code that draws a guide or steers capture from it, probably assume the old sign and need checking so they flip along with it.